UIPip has several locals with generic names, `obj` and `num`, in its sprite-swap animator setup, its detail-animation loops and its class color assignment. These names say nothing about what the values are. The same name `obj` also means a GameObject in one place and a PipDetailAnimation in another, so the code takes longer to read and review. I'd like these locals to have names that describe their roles. Behaviour must stay exactly the same: same calls, same arguments, same order.

Right now UIPip uses `obj` for the GameObject it instantiates under `creatureImage.transform` when `Creature.USE_ANIM_CURSORS` is false. It reads the SpriteSwapAnimator from that object. It uses `obj` again as the loop variable over the PipDetailAnimation components it gets from `GetComponentsInChildren`, once where it calls `HandleSpriteSwap(choice, frameIndex)` and once where it calls `InitialiseSwap(ssAnimator, animCursor, isMale)`. In the class-definition path, `num` holds `colorIndex`. When `num` is below `classDef.colorStartIndex`, it gets `classDef.colorStartIndex` added before it goes to `AssignColorIndex` with `updateColorIndices: true`. Nothing here is broken. The problem is only that the names hide intent, and a reader has to look up which kind `obj` is at each site.

I'll rename in place, with a name per role: `animatorInstance` for the instantiated GameObject, `detailAnimation` for both foreach loops, and `classColorIndex` for the adjusted color index. Pulling the loops into a helper would also remove the repeated `GetComponentsInChildren` pattern, but that changes the structure, and the goal is a pure readability pass. So I'll keep the loops and the conditional exactly as they are. The new names have to avoid clashing with fields or other locals in their scopes. `detailAnimation` is scoped to each loop. I should still check that the class has no member with any of these names that the new local would shadow.

All these variables are locals, so nothing outside their methods refers to them, and no other file needs to change. A test isn't really needed beyond confirming the class compiles. If I do add a check, it should pin down that a `colorIndex` below `colorStartIndex` still comes out offset by `colorStartIndex`, and one at or above it passes through unchanged.